Signing in with Apple on Android has no end-to-end coverage. On Android the Apple flow runs in the browser: the user goes through Apple's page, our server redirects back to the app through its link, and Android hands that link to the running activity, which should finish the login. Nothing checks that this round trip actually leaves the user logged in with Apple. A scenario should drive the whole flow from tapping "Sign in with Apple" to a logged-in state against the test server, so regressions in the redirect chain or in link handling get caught.

The start-up scenarios in this test class run in a separate process through `InNewProcess`. Each scenario boots the app with `Start()`, talks to a fake server, and returns a string that the outer test asserts on. The account-linking scenario already shows how to simulate Android delivering a deep link: it calls `Phone.CallActivityOnNewIntent` with an `ActionView` intent carrying the URI. What is missing is a scenario for Apple sign-in, where the app does not get the link directly. It opens a browser URL, and the link only appears after a chain of HTTP redirects.

My plan is to resolve `LoginViewModel` from the container and execute `LoginCommand` with `AuthProvider.Apple`. Then I wait until the app has asked the device to open a `Uri`, which I read from `DeviceRequests.All`. I act as the browser with an `HttpClient` that has `AllowAutoRedirect` off. While the link is still plain http, I follow each response's `Location` header by hand, resolving relative locations against the current URI. The loop ends when the link reaches the app's own scheme, and I feed that link to the activity as a view intent. I follow redirects by hand because an auto-redirecting handler would try to fetch the custom-scheme URI and fail, and it would hide the final link I need. I stop only on non-http schemes, so an https step in the test server's chain would end the loop early. The fake endpoints probably all use http, but I should check that. `Single()` also assumes the app makes exactly one browser request.

After delivering the intent I wait until `login.IsBusy` clears. The scenario returns `LoggedInAuthProvider` and `IsLoggedIn` joined by a space, so the assertion pins down both the provider and the logged-in state, for example an expected string like "Apple True".

Other code has to change with this. A test in a separate login test class will probably call `InNewProcess`, so I make it `internal` instead of `private`. The fake server needs Apple-like endpoints that redirect to the app link. `DeviceRequests` has to record opened browser URIs, and the launch dispatcher must know about the new scenario. I add the `System.Net.Http`, `Xamarin.Essentials` and login feature usings for the types involved.